When the log view's lock toggle is checked, the visible window of log entries jumps instead of staying put. Locking should freeze the view on what was being shown at that moment, without a sudden shift.

Right now togglebutton_lock_Checked sets m_lockIndex to m_lstLog.Count, and the field comment says that offset is added to the scroll index while locked. That only makes sense if the scroll value keeps advancing as items arrive during the lock. Going by the comment I'm about to write, the scroll value is not advanced while locked, so adding the whole item count at lock time pushes the view forward by that many entries. That is the jump.

The fix is to set the offset to zero on lock and reword the field comment to call it just an offset added while locked. I'm keeping the field and the place it is added, not deleting them. I still need to check where m_lockIndex is read and reset, probably on unchecking and in the scroll handlers such as listview_log_MouseWheel, to make sure a zero offset gives the right index there. A test should lock at a non-zero count, add entries, and check that the first visible entry stays the same.